In the setup core, the constant holding the shortcut file name, "galleRa results.lnk", is called `Shortcut_`. The trailing underscore exists only to avoid clashing with the `Shortcut` method, and it reads like a typo at every install and uninstall call site. I want a descriptive name for it, with no change in behaviour: the same shortcut files are created and removed.

Today the class holds `const string Shortcut_ = "galleRa results.lnk"` next to a static method `Shortcut(string lnkPath)`. The install path calls `Shortcut(Path.Combine(Desktop, Shortcut_))` and the same for `StartMenu`, so the method name and the constant name differ by one underscore on the same line. Uninstall builds the same two paths from `Shortcut_` and deletes them if present. The underscore only sidesteps the name clash; it says nothing about what the value is. The other constants around it, `AppExe`, `AppName`, `PkgExt`, have plain names, so I rename the constant to `ShortcutFile`, which says it is a file name. I leave the method alone because it is the thing that actually creates a shortcut. I also keep the string value, since existing installs have a .lnk with that name and uninstall must still find and delete it.

Every use of the constant has to switch to the new name: the two install calls and the two paths in the uninstall array. Both sides must read the same constant, or uninstall would leave stale shortcuts. This is a compile-time rename, so any use I miss fails the build instead of failing quietly. A test only needs to confirm that install still creates, and uninstall still removes, "galleRa results.lnk" on both the desktop and the Start Menu.